The collateral-limit monitor and neighbouring risk-manager plugin files carry using directives for namespaces they no longer reference. This clutters the headers, produces unused-using warnings and creates false dependencies on other plugins and DevExpress modules. The files should import only what they actually use.

This file in the CollateralLimit namespace imports Brivalin.Common.Format.Imp, Brivalin.Control.Imp, DevExpress.XtraGrid.Menu, DevExpress.XtraGrid.Views.BandedGrid.Columns and DevExpress.XtraGrid.Views.Layout. Nothing in the body appears to use types from them. They are probably left over from earlier edits. The same pattern runs through the sibling monitor files. Some still import plugin namespaces such as Brivalin.Plugin.Quariro.Tm, which ties this assembly to code it does not need.

I'm only dropping the dead directives. I'm keeping the ones that are used, such as Views.BandedGrid, Views.Grid.ViewInfo and Common.Format.Table. I'm not reorganising or sorting the headers, so the change stays easy to review. The risk is a type, extension method or alias that resolves only through one of the removed namespaces. Where a removed import turns out to supply something, as some other files do with Brivalin.Common, that file needs to add the right namespace back. The build is the real test: every touched project must compile cleanly with no new errors and no behaviour change.